In the puzzle piece drag logic, the pointer's world position is kept in a variable named `direccion` ("direction"). It is not a direction. It is where the pointer is. The misleading name makes the dragging code harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the drag branch of PiezaPuzzle, I build a Vector3 from the x and y of `Camera.main.ScreenToWorldPoint(Input.mousePosition)` with z set to 1, and I store it as `direccion`. Every fallback path then assigns it to `Pieza.transform.position`. Those paths are: outside the x tolerance of PiezaNegra, outside the y tolerance, and inside the square while the level conditions are not met. So the value is an absolute position for the piece, not a heading, and the name misleads anyone reading the snapping logic. I'll rename it `posicionPuntero`. That fits the wider cleanup where other names get fixed to describe their contents, such as `giro` and `escala` becoming `pieza`, and `reparado` becoming `repetido`.

This is a pure rename. The computation, the z of 1, the Precision comparisons and the three assignment sites all stay unchanged. I could also reuse the local `x` and `y` that are already computed, instead of calling ScreenToWorldPoint again. I'm not doing that here, so the change stays purely about naming. The only risk is a missed reference, so every use of `direccion` in this method has to switch over. Probably nothing outside the method uses it, since it is a local. A test only needs to confirm that dragging still follows the pointer and that snapping behaves as before.